Test scenes build the SoundManager in more than one way. The gameplay scene builder has a full version: the one-shot sound prefab, filled audio sources with clips, generated clips and clip arrays, and looping background music. The menu scene builders use a thinner helper that creates bare audio sources with no clips. Every scene should get the same fully populated SoundManager, built in one place, so that sound-related scripts behave alike in each scene.

Right now the gameplay scene builder creates the "SoundManager" object tagged "soundmanager" inline. It sets audioSource to Prefabs.Sound and calls B.Fill on it. It then reflects over SoundManager's fields: each AudioSource gets a clip named after its field, each AudioClip is set to a fresh clip, and each AudioClip[] gets two clips with suffixes "1" and "2". It sets BgMusic.loop to true. A private Clip helper makes one-second mono clips at 44100 Hz. The main menu builder has its own internal Sound() helper, and another menu builder borrows it through P.Sound(). That helper hand-creates an "audioSource" child and AudioSource children, but it assigns no clips and no clip arrays. So the menu scenes get a less complete manager than the gameplay scene.

I'll move the complete version into the shared builder class as a public static Sound() that returns the manager, and make Clip public alongside it. The gameplay scene then calls B.Sound() and B.Clip("Engine") for the helicopter engine source. Both menu builders call the shared version, and the old internal helper goes away. I'm keeping the fuller version rather than the thin one because scripts that play clips or loop BgMusic would otherwise run on null clips.

One edge case is the cast on AudioSource fields. It assumes Fill has already assigned every AudioSource field, or setting clip dereferences null. The menu scenes now depend on that too, which is worth checking. A test should load each scene and assert that the "soundmanager"-tagged object exists, that its AudioSource fields have clips, that its clip arrays have two entries, and that BgMusic loops.